Deleting a saved search from the saved-searches dropdown on the advanced employee search form leaves a gap in the stored list. After that, the remaining entries no longer line up with their saved data, so later selections or saves can load or overwrite the wrong search. Removal should keep every remaining search matched to its own data.

When a saved search is removed, the code takes item theSavedSearchIndex out of tscmbSavedSearches and sets slot theSavedSearchIndex - 1 of _SavedSearchesNamesArray and _SavedSearchesValuesArray to Nothing. The combo box then closes up, but the arrays do not. Every item after the deleted one is now one position ahead of its data. Code that maps combo item n to array slot n - 1 reads the wrong entry, or the blank one. That mapping probably includes SaveData and the saved-search list, though I still need to check both. Removing the combo item alone cannot fix this, because the offset is assumed elsewhere.

The fix is to shift both arrays down by one slot from the removed position to the end. The arrays keep their length, so the final slot has to be cleared to Nothing. Otherwise the last search would show up twice. The names array and the values array must move together, and I loop to Length - 2 so slot + 1 stays in bounds. Removing the last entry leaves nothing to shift, and only the clearing runs. A test should save three searches and delete the middle one. It should then check that combo item 2 loads the third search's values, that the last slot is Nothing, and that a later SaveData does not bring back the deleted search.